The index definitions in the dbCheck708 table schema classes (PTTYPHIS among them) are built through extra local variables that only alias the one index list. A reader has to trace the aliasing to see that every Add lands in the list assigned to the table's _idx field, and comments were added just to explain that. I want these builders to add straight to the one list, with the same index contents and order, so the schema definitions read plainly.

In the PTTYPHIS builder, hdrOo4OindexList is created and then immediately aliased as hdrOo4OindexList1. The first index is added through that alias. A second alias, hdrOo4OindexList2, is used for the second index. Finally the original variable is assigned to PTTYPHIS_idx. All three names refer to the same List object, so the behaviour is correct, but it looks as if separate lists were being filled. The only thing the comment "This aliases the list that becomes PTTYPHIS_idx" does is explain that.

I'll drop both aliases and the comment, and call hdrOo4OindexList.Add directly for stHdrOo4Oindex1 and then stHdrOo4Oindex2. The order must stay as it is, because index position in the list matters: in the sibling builders, siPrimaryIdx relies on it. I'm not introducing a helper to build index lists. Each table spells out its fields inline, and a shared builder would reshape every file for no behavioural gain. The same cleanup applies to PTVITAL, PTSUMM, PTSUMMH, PTSURG, PTTYPES and CTBLFLD in dbCheck705, where a redundant struct copy also goes. The remaining table files probably need the same look.

Nothing about the index values changes. siIdxId, siFldsInKey, lKeyLen 10 and siColIdxId stay as they are. A test should construct the PTTYPHIS schema and assert that PTTYPHIS_idx holds two entries, with siIdxId 1 then 2 and the same column indices as before, and that siNumIdx on the table header still equals the list count.